Callers of AssetBundleFileManager fetch and release id-based bundles through methods with a numeric suffix, Get2 and Unload2. The names look like temporary variants and sit awkwardly beside the handle-based Load and Unload. The id-based calls should go through the plain Get and Unload names everywhere, with loading, lookup and release behaving as they do now.

In this file the card thumbnail code asks AssetBundleFileManager for a GameObject by atlas id with Get2<GameObject>(thumbAtlas, false), and the cleanup loop releases every entry of _cardAssetBundleList with Unload2. The other callers do the same: tutorial dialogs, mini atlases, stand images and the AppCheck start background. The "2" suffix carries no meaning for a reader. It even forced a comment in AppCheck explaining that the start background is released with Unload2 rather than Unload. I am switching these calls to Get and Unload with the same arguments. The null check on tex and the null-marks-nothing-held comment on the list stay unchanged.

This only works if the manager offers Get<T>(int, bool) and an Unload(int) overload that does not collide with Unload(handle). That still needs checking, and so does the (Int32) cast some callers pass. IsLoaded2 stays for now. The comment here and the AppCheck comment need updating to the new names. A test should check that Get returns null before an atlas finishes loading and that Unload by id releases the same bundle Unload2 did.